The test harness fakes the plug-in's achievement sounds by writing placeholder WAVs into the plug-in's Sounds folder before the game starts. That means nothing checks that the sound files actually shipped with the plug-in are found and loaded. Tests should use the real shipped files instead.

Today the lazy GameHost setup creates PluginFolder/Sounds and writes easy, medium, hard, impossible and ultimate .wav files from Media.Wav() before GameHost.Start. Every test therefore runs against synthetic clips. If the shipped Sounds directory went missing or a file were named wrong, the suite would still pass. I am dropping that seeding so the plug-in reads whatever actually sits in its folder. That probably means the build or test output has to copy the real Sounds files next to the plug-in, which I still need to check. Without the copy, startup would log "Sounds directory not found".

In the startup test I assert that a line ends with "] 5 achievement sounds loaded." and that no line contains "Sounds directory not found". This pins the count to the five rarities and catches a missing folder. In the unlock test I check that the played Medium clip's sample count equals the shipped medium.wav's length minus a 44-byte header, divided by two. That assumes 16-bit mono frames, and it proves the clip came from the real file rather than a stub.